The protobuf serialization code in the models namespace uses the generic name `num` for loop variables. In the writer these loops go over opened treasure boxes and finished and unfinished guides, and elsewhere the same name is the field number returned by the reader. This makes the code hard to read. The loop variables should say what they hold, and behaviour must not change.

In the writer for this model, three foreach loops use `num` as the element variable. One runs over `OpenedTreasureBoxes` and writes field 33. The other two run over `finishedGuides` and `unfinishedGuides` and write fields 59 and 60. In each loop the element is passed to `ProtoWriter.WriteInt32` after a variant field header. Nothing is wrong with the output. The name just says nothing about what the value is. The reader methods in other models have the same habit with their field-header variable, which is being renamed there too.

I'll rename each loop variable to match its collection: `box` for the treasure boxes and `guide` for both guide lists. Each foreach has its own scope, so reusing `guide` in two loops is fine. I'm changing only the identifiers. Field numbers, wire types, the null checks and the write order stay as they are, so the bytes written are the same. I'm not restructuring the loops into a shared helper, because that goes beyond a naming cleanup. A round-trip test should show that a populated model serializes to the same bytes as before and reads back to equal lists.